The job tests call commands such as JoinPline and CurveExtender straight from test code, in application context and with no document lock. That is not how the host runs a modal command, so the tests may pass or fail for reasons real use never meets. Each job under test should run as the host runs a command: in the document's context, with the document locked. The tests then reflect what a user actually gets.

Today these tests build a JobDrawing, queue prompt answers with drawing.Answer, then call new JoinPline().Execute() or new CurveExtender().Execute() directly. Nothing locks the document and the document manager stays in application context. A real command invocation runs in document context with the document locked. So code that writes to the database, or that checks which context it is in, behaves differently under test than in the host. Adding a LockDocument call in each test would be easy to forget and would not switch the context. I would rather put one helper on JobDrawing that takes the work as an action, locks the document, sets IsApplicationContext to false, and restores it in a finally block.

The finally matters. Both the join test and the extender test run the same command more than once, and the join test also sends a "*Cancel*" answer. A command that throws must not leave the context flipped for the next call. The same wrapping has to go into the other job tests: Combine, the LandXML import, layer isolation, reset metadata, the surface probe and the DocumentManager setup. Code that writes to the database outside a command, such as the metadata test's setup, should take the lock itself. The assertions stay as they are. Their outcomes should hold unchanged inside the real command context.